The registration branch of the gateway's return page accepts whatever result code arrives in the query string. If an answer comes back claiming success for a registration payment, the registrations log marks it paid, even when the answer was not signed with the key logged for that payment. Only answers signed with that payment's own key should be kept as paid. Any other answer should be recorded as failed, and the applicant should see "Payment failed". This matters because the registrations log is what says an applicant has paid.

In the `REGNO_` branch, the page copies `f_code` straight into `Session["status"]` and into the log row, and the `signature` parameter is never looked at. The existing test, `AnUnpaidRegistrationAnswerIsKeptOnTheRegistrationsLog`, only sends `f_code=F` with `signature=x` and checks for "Payment failed" and a status of "F". It passes whether or not the signature is checked, so it says nothing about paid answers. Other branches of this page may handle signatures in their own way. I'll leave them as they are and only look at them later.

The key to check against is the one logged for this payment, which the page can fetch by `mer_txn` through `USP_tblRegistration` with identity `GetLog`. I'll compute the expected signature from that row's `PrivateKey` and compare it with the one received. If no log row is found, or the signatures don't match, I'll force `f_code` to "F" before anything reads it. Then the session status, the log and the message all agree. Downgrading the answer to a failure is better than throwing an error, because the applicant still gets a clear outcome and the log still records what happened.

In the test, I'll turn the fact into a theory that builds a real signature with whatever key each case names. There are three cases. A failed answer signed with the right key stays "F". A success signed with the right key is kept as "Ok" and the page shows "Payment successful". A success signed with any other key is kept as "F" and the page shows "Payment failed". For the right-key cases to work, the test's log row has to carry `k017` as its key, so I need to check the setup. Each case also has to match on `Txnid`, `bank_ref_num` and `PG_TYPE`, so the log row is written from this answer and not left over from an earlier run.